In the mission quest completion check, the local variables are named `index` and `index2`. That hides which one is the star rating slot and which is the challenge slot, and the two are easy to pass in swapped positions. Rename them to clear, meaningful names without changing any behaviour.

The completion check in QuestTypeMission computes Mathf.Max(0, m_stars - 1) into `index`. For challenge events it also computes level.GetChallengeIndex(m_challengeID) into `index2`. Both then go to GameDataUnlocking.GetLevelCompleted as the second and third arguments. With generic names, a reader has to trace each value back to see that the second argument is the challenge slot and the third is the star slot. A mix-up would go unnoticed. Calling them `starLevel` and `challengeIndex` makes each call read against the argument order. The mission path still passes 0 as the challenge slot.

This is a rename only. The clamp, the event branch and the call order all stay the same, including the existing behaviour where a null level would fail in the challenge branch. The variables are local, so nothing else needs updating. Any tests only need to confirm that completion results for stars 0, 1 and 3 and for challenge events are unchanged.